The config data generator no longer builds. Several table sections run into each other. The doll prizes sit in the middle of the localized text rows. An empty rogue-like table write cuts the reward list in two. A helper method is never closed. The hero table also has two rows for each of the three starter heroes. Some claw-machine-adjacent settings appear to be listed twice as well. I want the generator to compile again and write each table once, with well-formed rows. Each starter hero should be a single row carrying all of its fields, including its poker card.

Right now the generator cannot compile, and every error seems to come from text landing in the wrong place. In the text table, the rows run up to RogueBoss_1401. Then the text array's closing braces appear, followed by a complete Write("doll", ...) opening. The rest of the text rows, Item_2 through TokenShop_280001, then sit inside DOLL_ARRAY's items, where Text(...) calls make no sense. The reward table has the same problem. After reward 260010 the array closes, and an empty Write("roguelike", new ROGUELIKE_ARRAY()) follows. The rogue-like chapter drops from 1400001 onward are left dangling outside any initializer. The EquipLevel helper also ends with its return statement and no closing brace, so the Dispatch helper becomes nested inside it.

For the text and doll tables, my fix is to move the doll block, not to delete anything. The text rows from Item_2 to TokenShop_280001 go back into the text table, and that table closes after TokenShop_280001. The doll block then comes right after it, unchanged, still with the five DOLL rows and the comment about type and the fallback id. For rewards, I close the array after the rogue-like drops and drop the stray empty roguelike write at that spot. I still need to confirm whether a roguelike write exists elsewhere in the generator. If it doesn't, the roguelike table file would stop being produced. In that case I'd add a single write after the reward table rather than leave the empty one where it broke the list.

The hero table has two sets of rows for 110001, 110002 and 110003. One set has poker = 1, 12 and 13 but lacks handbook, heromutex and race_skill. The other set has those three fields but no poker. Either set on its own loses data the game needs: the poker card mapping, or the handbook grouping, merge mutex and race skill. So I'll merge each pair into one row. All stats stay identical between the pairs, so the merge is only a union of fields. Keeping both rows was never an option, because duplicate ids would make any id lookup ambiguous. The 110011 star-up row and the rest of the table stay as they are.

In the settings list, I'll remove the entries for ids 33, 63 and 65. As far as I can tell they duplicate ids that the settings list already defines. Before removing them I have to verify that each id really is present elsewhere with the intended value. Otherwise the nickname cost or the stamina purchase pricing and daily limit would silently vanish. Ids 32, 34, 35, 98 and 102 stay next to each other with their comments.

The fix for EquipLevel is just its missing closing brace. After that, the Dispatch helper is a sibling static method again, and its SEND construction is untouched.

For testing, the first check is simply that the generator compiles and runs. Past that, I'd want assertions on the output. Every table's ids should be unique; that would have caught the hero duplicates. The text table should contain Item_2 and TokenShop_280001. The doll table should have exactly the five prize rows. Rewards 1400001 and 1400002 should exist. Heroes 110001 through 110003 should each have poker 1, 12 and 13 and race_skill 310014, 310024 and 310034. A uniqueness check on setting ids would also guard the list against reintroduced duplicates.